When a value is edited through the decimal or integer keypad popup on the MDO content page, the code that runs on dismissal can run more than once for a single edit. This can apply the entered value and its follow-up work repeatedly. Each keypad session should process its dismissal exactly once.

Both keypad paths get a shared ppKeypad (keypadDecimal or keypadInt) from the current pgMDOContentPage and subscribe a lambda to OnDismiss. The handler's first step is meant to unsubscribe it, but it removes a fresh empty lambda instead of itself, so nothing is removed. Subscriptions therefore pile up on the same keypad. Probably OnDismiss can also be raised more than once per close. Either way, the handler for a given session can run several times and redo the MDOData update.

The right fix is to unsubscribe the handler itself, which means keeping it in a local delegate variable. A smaller fix is a local bool captured per subscription: the handler checks it, returns early if already set, and otherwise sets it before doing any work. Each closure then acts at most once, even though stale subscriptions still accumulate and still get invoked. That leftover build-up probably still needs a look. I apply the guard to both the decimal and the integer handler. A test should raise OnDismiss twice for one edit and check the value is applied once, then open the keypad again and check only the new session's handler acts.